Each call that fetches remote XML into a DataSet leaves the web response open after reading it. Under repeated use this can exhaust connections and make later requests stall or fail. The response should always be released once the data is read, including when reading fails.

Right now the method sets credentials on the request through a CredentialCache and calls GetResponse. It then reads the response stream into a new DataSet with XmlReadMode.InferSchema and returns the DataSet. The WebResponse is never closed or disposed. That holds the underlying connection until finalization. With a limited number of connections per host, later requests can block. If ReadXml throws, the response leaks too, and only the surrounding catch runs.

I'll wrap the response in a using block so it is disposed both when the method returns and when an exception occurs. The existing catch still sees any exception. I'm not adding a separate using for the stream from GetResponseStream, because disposing the response closes it. Returning the DataSet from inside the using is fine, since ReadXml has already loaded everything into memory. A test should make repeated calls and check they don't hang, and should check that a malformed response still reaches the catch path.